The battle panel throws a null reference when the coin item is absent, for example in a scene whose HUD lacks it. It also shows two popups, the big-energy one and the enemy rune-attempt one, when only the enemy message should appear. Both should behave correctly.

Today BattlePanel toggles coin_item by reading coin_item.activeSelf in both branches that switch between the miner count and the coin display. It never checks for null. When the coin object isn't wired up, that read throws and the update stops partway. The test scene builds the panel by hand, so a missing coin item there is probably the case that surfaces this. Checking for null before each activeSelf read lets the rest of the update run, and miner_count_item still toggles normally. I keep it to the coin item only because that is the reference that fails.

In the rune message handler, the enemy advanced-rune branch shows its popup, and then the big-energy popup runs unconditionally. The enemy case therefore shows both. Moving the big-energy popup into an else makes exactly one message appear per state. A test should cover two things: the panel update with no coin item, and the enemy rune-attempt case, checking that only that message is shown.